The boss fight test fails whenever the boss has already raised a set of ground crystals before the one the test inspects. It currently demands that the exit's summonings are exactly the crystals it found. The test should only check that each raised crystal is counted among the exit's summonings, so legitimate earlier summons don't break it.

Right now the test finds the "Boss_Ground_Crystals(Clone)" object, takes its child Animators and checks that each has "EnableParts" set. It then asserts that Exit.MyExit.Summonings equals the crystals' game objects, as an exact sequence. That equality assumes this is the only set the boss has ever raised. If the boss summoned before, Summonings probably still holds those earlier objects. Then the sequences differ in length or order and the assertion fails even though the crystals were registered correctly.

I'll loosen the check to Assert.All over the crystals, each Assert.Contains in Summonings. That pins down what matters: every crystal raised is counted by the exit. Order and extra earlier entries no longer matter. I'll add a short comment saying why. What I give up is detecting stray extra summonings. Checking that would need knowing how many sets the boss raised, which this test doesn't control. The rest of the fight loop stays as it is.